The purchase basket response view model exposes neither the vessel ID from its underlying entity nor a way for the screen to decide whether spare details may be opened. The basket UI needs to bind to the vessel and to a view-permission flag so it can show or hide spare-detail access per user.

Today PurchaseBasketResponseViewModel wraps a PurchaseBasketResponse and surfaces many properties, ending with MainComponentId, which keeps its own backing field. Entity.VesselId is not surfaced at all, so XAML cannot bind to it. There is also no place to keep whether the current user may drill into spare details. The two needs differ. VesselId belongs to the entity, so I follow the existing wrapper pattern. The getter returns default(string) when Entity is null. The setter does nothing without an entity, writes and calls AddConditionalIsDirty only when the value really changes, and raises change notification either way. CanViewSpareDetail is UI state, not data. It gets its own backing field, _canViewSpareDetail, and a plain notifying setter, and it must not mark the model dirty.

Sibling view models get the same treatment, for example CanViewLogs with VesselId on PortAlertDetailViewModel, so the shape stays consistent. The code that sets CanViewSpareDetail from permissions probably lives elsewhere and still needs a look. Tests should check four things: a null Entity yields null VesselId and the setter is a no-op; setting the same VesselId does not dirty the model; a changed value does; and toggling CanViewSpareDetail raises PropertyChanged without dirtying.